The default map of Cumulus metadata field names to field GUIDs is a block of raw GUID strings in the collection initializer. The same field IDs are probably needed elsewhere in the class, so keeping literal copies invites drift and typos. I want each field ID defined in one named place so the default field map and any other use stay in sync. The mapping must not change: each field name (Categories, Width, Height and so on) keeps the same GUID it has today.

Right now `_defaultAdditionalFields` is a static readonly `NameValueCollection` that pairs twelve friendly names (Categories, Width, Height, Copyright, Description, AssetName, RecordName, FileSize, FileFormat, LastModified, Rating, Notes) with GUID strings typed inline. That works, but anywhere else in the class that looks up a field by ID has to repeat the same string, and one mistyped character in an inline GUID fails silently: the field just doesn't come back from Cumulus.

I plan to point each entry at a named constant: `CATEGORY_FIELD_ID`, `WIDTH_FIELD_ID`, `HEIGHT_FIELD_ID`, and so on through `NOTES_FIELD_ID`. Those constants need to exist in this class with exactly the GUID values currently inlined. I still need to check whether some are already declared and, if so, confirm their values match before reusing them. I want them to be `const string` rather than `static readonly`. Static readonly fields initialize in textual order, so one declared below `_defaultAdditionalFields` would still be null when the collection is built. Constants are compile-time values and avoid that problem. Any other place in the class that still inlines one of these GUIDs should be switched to the constant too, so there is truly one source.

The outcome must not change. A test should build the default field map and assert that each of the twelve keys maps to the same GUID it returns today, in the braced lowercase format. That pins down both the values and the formatting. A null or empty value for any key would reveal an initialization-order mistake.